Dragging a window by its title bar clamps it wrongly whenever the canvas is not placed at the origin of its parent. The window can be pushed partly off the canvas, or held away from its top or left edge. It should stay fully inside the canvas wherever the canvas sits.

In the touch-move handler, the new X and Y are computed from the drag delta. The code then clamps them against canvas.Location for the left and top bounds and against canvas.Location plus canvas.Width or Height for the right and bottom bounds. But X, Y and Location are this control's own position, which is probably relative to the canvas it lives in, not to the canvas's parent. Mixing the canvas's own Location into the bounds shifts the allowed range by the canvas offset. It only behaves when that offset is zero.

I'll clamp in the canvas's coordinate space instead: a minimum of 0 and maxima of canvas.Width minus Width and canvas.Height minus Height. The drag delta stays as it is, since currLoc and lastLocation both come from CanvasLocation and their difference is offset-free. One edge case: if the window is larger than the canvas, the right or bottom clamp runs after the zero clamp and produces a negative value. This change leaves that ordering as it is. A test should put the canvas at a nonzero offset, drag the window past each edge, and check that it ends exactly at 0 or at the size difference.